Every test class in the Corvette test project carries its own copy of the same helpers: placing a prefab, localizing a token, clearing a world region, undoing config changes, emptying the player's hands and inventory, and driving controls. Each file also repeats the same long block of usings. The duplication keeps drifting between files. The wanted outcome is one shared set of helpers and imports, so each test reads as its intent and the test behaviour stays the same.

StartTests builds its fish net with Object.Instantiate on a ZNetScene prefab at a fixed Vector3 with Quaternion.identity. It checks the ship's name through Localization.instance.Localize. RangedTests and IndustryTests repeat the same instantiation and the same region sweep, and with CorvetteTests they repeat the same reverse-order undo loop and the same Set<T> that records the old config value. They also repeat Controls, Give, and the unequip-and-empty routine. I am moving all of these into shared static helpers (Place, L, ClearRegion, Undo, Unarmed, Give, Controls, Call) that sit beside the test classes. I am also moving the common namespaces (System, Linq, UnityEngine, Xunit, the Object alias, Corvette.Example) into global usings. That way each file keeps only the imports it really needs, here System.IO, System.Text, System.Threading, BepInEx, Harmony and Jotunn.

The helpers must keep today's exact semantics so the tests stay the same. Place uses identity rotation. L localizes through the live Localization instance. The region sweep only touches root objects within 500 on x and skips the player. Region classes can wrap Place with their own origin offset. No new tests are needed. The existing suites passing unchanged is the check, especially the localization and fish-net assertions here.